The test of deleting courses from the list covers only a single selected row. It should also pin down deleting several non-adjacent selected courses at once, answered Yes: the unselected course between them must stay in the list with every column intact.

When the grid rebinds a table, it sets `_dataGridControl.DataSource` to null, clears `_gridView.Columns`, adds the new columns, sets the new source, and then calls `GridView_SelectionChanged` itself once. The view's `SelectionChanged` handler stays attached the whole time, so each of those steps can probably fire it against a half-built grid with no columns or no source. With one selected row this likely goes unnoticed. With a multi-row delete, the handler probably reacts to each interim selection and leaves the selection, the columns or the enabled state wrong. A guard flag inside the handler would also work, but detaching the handler before the rebuild and re-attaching it afterwards is simpler. The one explicit call at the end stays, so state is refreshed exactly once. The early `return` comes before the detach, so the subscription stays balanced.

In the test I add a third course, "Fire drill", and select rows 0 and 2 so the selection is split. Answered Yes, only the middle course should remain, and `rows.Columns.Count` should match the count before the delete.